The headless client host can hold keys for the whole run, but it cannot aim the camera or press a key once. That makes it impossible to drive an interaction from the command line. To test interacting with something, you need to face it and press e at the right moment.

I want the host to accept an initial look direction (yaw and pitch) that is applied when the local pawn appears. It should also accept keys that are pressed briefly a little after spawn. The host should log when the set of inventories the pawn can reach changes, so a scripted run shows whether the interaction worked.

Right now Program parses --seconds, --hold and --game as pairs of arguments. Once the local pawn shows up in the frame loop, it presses every held key through ((ButtonControl)Keyboard.current[key]).SetPressed(true) and never releases them. That suits walking in one direction, but it cannot aim and cannot make a single press. An interaction needs both: the pawn has to face the target, and e has to go down and come back up so it counts as one press rather than a constant hold. The periodic log prints only the pawn's position, so nothing says whether an interaction reached anything.

I'll add two more options to the same pair-based loop. --look takes "YAW,PITCH", split on the comma and parsed with InvariantCulture to match the rest of the parsing. --tap can repeat, like --hold. I'm not adding any validation, so a malformed --look throws, the same as a bad --game does today. When the pawn appears, I set pawn.View.CurrentLook and call ApplyLookNow so the turn takes effect right away and does not wait for the view's own update; I still need to confirm that ApplyLookNow behaves that way. I'll schedule the tap for 60 frames after spawn, which is about a second at the host's frame rate, so the pawn has settled before the key goes down. On tapFrame the key is pressed and on tapFrame + 1 it is released. tapFrame starts at -1 and the loop's frames start at 1, so nothing fires before the pawn exists.

To report results, I'll subscribe to OnAccessibleInventoriesChanged and log AccessibleInventories.Count. I'll capture the pawn in a local, watched, so the handler keeps the pawn it was attached to even if the variable changes later. The subscription sits inside the block guarded by holding, so it is added once and never duplicated.

The header comment's usage line needs the new options and a short note on what each does. To check it, run with --look toward an inventory and --tap e. The press should land one frame on and one frame off, about a second after spawn, and the inventory count log should fire. A run without either option should behave as it does today, except that the inventory count log still fires.